Removing the extension cannot be cancelled. The wizard shows a Cancel button, and installation honours it, but removal ignores it and runs to the end. A user who clicks Cancel during removal should have the operation stop, keep their plugin files, and see a message that fits removal rather than the installation text. Cancelling should also leave nothing half-removed, the same as a cancelled installation.

Today `Install` takes a `CancellationToken`, but `Uninstall` takes only the progress callback. The wizard passes `cancellation.Token` to install only, so Cancel does nothing during removal. Its `OperationCanceledException` handler also has a single message, which talks about installation. Inside `Uninstall`, each existing copy goes through `ChildOf`, `NoLinks` and a `BundleId` check. It is then moved with `Directory.Move` into a uniquely named folder under `BackupRoot`, recorded in `moves`, and progress is reported up to 90. After the loop, `removedRegistration` is set and the registration is removed.

I will add an optional token to `Uninstall`, defaulting to `default(CancellationToken)` so other callers still compile. I will check it at the top of each loop pass, before that copy is validated or moved. Stopping between whole moves seems cleaner than trying to interrupt a move, and it happens before the registration step. The exception goes through the same path as other failures, and the rollback that uses `moves` and the `SnapshotMaintenance` snapshot probably restores any copies already moved. I still need to confirm that in the catch block, because the new UI text promises the files were kept. Also, the UI disables Cancel once progress reaches 70, so after a move that crosses that point Cancel is no longer offered.

The wizard has to pass the token for uninstall and pick a removal-specific message when `uninstall` is set. Tests should check three things. A token cancelled before the call throws `OperationCanceledException`, leaves every copy in place, and leaves the registration untouched. Cancelling after the first of two copies puts that copy back. Calls without a token behave as before.